When a bulk delete with a "delete matched and" formula runs, staging-table references in the formula are not turned into the bind parameters the statement actually uses. The quoted prefix forms also leave stray quote marks behind. The result is invalid SQL or wrong matches. Both staging and destination references, quoted or not, should resolve correctly.

Today the formula handling replaces "StagingTable." with ":" and then tries the quoted "\"StagingTable.\"" form. So a reference like StagingTable.Amount becomes :Amount. The statement's bind parameters, however, are named after each input column's StagingName (P_0, P_1, …), not after the column name, so :Amount binds to nothing. Because the unquoted replacement runs first, the quoted form can never match afterwards, and its quote marks stay in the SQL. The comment above the code even says so. The destination prefix has the same ordering problem, because the unquoted form is stripped before the quoted one.

A blanket prefix swap cannot produce the right parameter name. So I loop over bo.Context.InputColumns and replace each column reference with ":" plus that column's StagingName. I cover the plain and quoted prefix combined with both Name and EscapedName. For the destination, I strip the quoted prefix before the unquoted one. Tests should cover quoted and unquoted staging references for plain and escaped column names, and check that no quote marks remain after destination references are stripped.